The pet dungeon result menu still relies on the old popup result constant and the old protocol identifier for buying an extra pet. The rest of the client is moving to a single set of game-server protocol ids, so this menu needs to follow that set to keep building and sending the right request.

Right now the extra-pet purchase in PetDungeonResultMenu compares the popup result against BasePopup.RESULT_YES. It then creates a OneMorePetProtocol through ProtocolFactory using MessageProtocol.OneMorePet. Other menus are being moved to ConfirmPopup.RESULT_YES and to identifiers under server.ProtocolGameServer. Examples are PetDungeonListMenu with DUNGEON_ENTER, SlotScene with DELETE_CHARACTER, and PetFoodMenu with PET_FOOD. The old scattered enums and classes are probably going away, so this call site has to move with them. The matching id here is DUNGEON_ADD_PET_LOTTERY.

I'm only swapping the identifiers. The DungeonCode assignment, the listener and the success check against MessageResult.Success stay as they are. I still need to confirm that ProtocolFactory maps DUNGEON_ADD_PET_LOTTERY to OneMorePetProtocol, because a wrong mapping would fail the cast at runtime. I also need to check that ConfirmPopup.RESULT_YES has the value the popup actually reports. A test should confirm that tapping yes sends the lottery request and that the cast succeeds.